The backup-packing test does not pin down what goes into the zip. It builds its expected list from whatever .exe and .dll files are in the install root. Once another test class's fixture has deleted the copied VELLATRA NOTE.exe, the packed backup silently lacks the main program and the test still passes. The test should state the exact program files a pack must contain.

Right now the test lists the .exe and .dll files in app.root.Dir and adds them to the database and attachment entries to form the expected zip contents. It only checks that LNConfig.dll is among them. The comment admits the problem: the copy of VELLATRA NOTE.exe is gone once another class's fixture has ended, so the expectation follows that loss instead of catching it. A pack with no executable would still pass. The fix belongs in the per-test setup. It already recreates root.Dir and keeps VELLATRA NOTE.exe while clearing the other files, but it never restores the executable when it is missing. I'll keep the built path in one place, the shared program fixture's Built, and have setup copy it back if absent. The update check and the backup both read that file.

Once the root is reliable, the test can name its expectations outright: db, att, LNConfig.dll, LNEditor.dll and VELLATRA NOTE.exe, sorted and compared with the non-directory entries of the zip. The other way, keeping the directory scan and asserting the exe inside it, would still let stray or missing DLLs slip through. I should still confirm that the DLLs the pack picks up are exactly these two. The plain-folder branch continues after this and probably benefits from the restored exe too.